The CEEGTST get-storage code is hard to follow. The parameter and global-area fields it uses in its local-data record have opaque names. The same storage block is reached under different names depending on which part of the class you read. One comment also calls the caller's returned address a "result word".

I want these fields to have names that say what they are: the requested size, the heap ID, the address returned to the caller, and the shared external area. Every partial file should use the same name for the same storage. Behaviour must not change. Only the reading and maintenance should get easier.

_MF_PERFORM_169_2 works through pairs of fields on _MF_LCTYPE_1: a byte array and an offset into it. When the word at 1432 in the working-storage block is zero, it writes to ahw/ahx. That write is either the four-byte literal at 1208 or a zero, depending on amode_00011D43. If the feedback code matches the literal at 9, it compares ahs/aht with the literal at 1208. On a match it increments a counter at ahq/ahr + 738, otherwise the one at +770. The loop further down reads the requested length from ahu/ahv, and the comment there calls it a signed big-endian 32-bit value. Nothing in these names says that ahu is a size, ahs a heap ID, ahw the caller's returned address, or ahq the external area that holds the statistics counters.

The literal at 1208 is NULL, which is also heap 0. So the write under the 1432 test stores a NULL address into the caller's address, not some generic result. The comparison then sends heap 0 to the counter at 738 and every other heap to the one at 770. I'll name the fields to match their roles: size/sizeOffset, heapId/heapIdOffset, address/addressOffset, and leExternal/leExternalOffset. I'll also fix the comment so it says the caller's address is set to the NULL literal or zero.

Renaming only this file would leave the confusion in place. The slot-table code reads the slot number at +813 and the chain table at +835 through _MF_LINK_1/_MF_LNKO_1. The virtual-file write code reads the two-byte handle at +790 through _SYSGBL1/_SYSGBL1P. These are probably views of the same external area that ahq/ahr points to here, since all three index into one shared control block by fixed offsets. So I'll bring them all under leExternal/leExternalOffset rather than keep three aliases. Adding accessor wrappers over the old names would also work. It would add a layer without removing the ambiguity, so a straight rename of the fields is cleaner.

A pure rename has a real risk in a partial class split across files. Every reference to the old names has to move with the _MF_LCTYPE_1 definition, or the build breaks. The worse case is a field left pointing at a different array if two old names were not in fact the same storage. Before merging _MF_LINK_1 and _SYSGBL1 into one field, I need to confirm they are always set to the same array and base offset. I also need to check the offsets 738, 770, 790, 813 and 835 for overlaps against the layout of that block. The assignment _MF_LCDATA.ahz = storage.Index keeps its name for now, because its meaning is less clear to me. Where the record gets populated still needs a look so that the renamed fields are filled the same way.

I am not changing any arithmetic. The counter read still walks four bytes big-endian and writes them back in the same order. The amode branch still picks between the literal and zero. The comparison still uses the literal at 1208. The size loop still starts at lengthPos and ends at lengthPos + 3. Beyond compiling, the tests should pin down the behaviour, so any slip in the rename shows up as a wrong value.

Those tests should check four things. First, a zero word at 1432 leaves the caller's address equal to the NULL literal when amode is set, and zero when it is not. Second, with a matching feedback code, heap 0 bumps the counter at external offset 738 and a non-zero heap bumps the one at 770. Third, a non-matching feedback code leaves both counters untouched. Fourth, a zero or negative requested size fills nothing.